Scrolling the news feed can crash the app when a page request fails. The load-more handler for the following and personal feeds assumes it always gets a list back, so a failed request throws instead of ending loading. A failed page should behave like an empty page, turning off further loads until the user refreshes.

Both load-more paths bump the page number (FollowingPageNumber or PersonalPageNumber) and then await ApiClient.GetNewsFeedAsync with the session token, page and feed index, 0 for following and 1 for personal. They read items.Count straight away. An empty page is the only end-of-feed signal: it sets FollowingLoadMore or PersonalLoadMore to false and still returns the empty list, so nothing is appended. When the request fails, the client probably returns null, and items.Count then throws.

The smallest fix is to coalesce the result to an empty list at each call site. A failure then takes the existing empty-page path, stops further loads for that feed until a refresh, and appends nothing. I don't want to add a separate null branch, because it would duplicate the stop logic. The cost is that the page number stays bumped after a failure, but a refresh resets it to 1 anyway. The followers screen gets the same treatment for missing lists. Tests should feed a null response to each feed and check that no exception is thrown, the matching LoadMore flag turns false, and the visible items are unchanged.